When a player has more mails than fit in the mail popup, scrolling down a few rows and then flicking quickly back past the top can leave some of the rows that are in view empty. Every row visible at the top should always show its mail, however fast the list is scrolled back. A test should cover this case.

The recycling list, DynamicScrollView, probably works out which data rows to show from how far the content has moved since the last update. It then recycles cells from one end to the other. That is fine for small moves. A fast scroll back can take the content past its top, to a negative anchored position. If the list only recycles for part of that jump, or clamps it wrongly, some data indices near the top never get a cell, and GetItemByDataIndex returns null for rows the player can see. I still need to read the scroll view's update path to find where the overshoot or the large jump is lost. I expect to rebuild the visible range from the actual position rather than step through it incrementally.

To pin this down, I start a named player and stop the host. I edit players.json with JsonNode, cloning the first mail five times with new ids, which gives eight mails against five rows in view. Then I restart and open the mail popup. The test moves the content down by three cellHeights and sets the vertical normalized position to 0.5 so the list reacts. After that it jumps the content to -50 and sets the normalized position to 1. It asserts that data indices 0 to 4 each have an item. Setting the normalized position after each move is what drives the view's callback.